Two lookups in the database manager return the wrong rows. When items are imported under a sub-category name, the lookup matches a category with that name or alias under any main category, so items can land under the wrong parent. Restaurant ingredient filtering with OR logic is also broken: the OR-combined criteria swallow the ID condition, so a filter on ID plus code can return ingredients with other IDs. Category lookup should respect the given main category, and the ID filter should always apply.

In the category lookup, when `cat` is non-empty, the query searches `db.ItemsCategories` only by `ImportAlias` or `Category` (both compared lower-cased). The `main` parameter is ignored there, yet it is probably used to set the parent when a new category is created. Two main categories can share a sub-category name, so the first match wins no matter the parent. I'll copy `main?.ID` into a local `long? mainId` before the query. That keeps the lambda to a plain captured value the provider can translate, and I won't touch `main` inside the expression. I'll add `(mainId == null || u.MainCategory == mainId)`. When no main category is passed, the old global match stays.

In the ingredients filter builder, every optional condition is folded into `expr` with `filter.IsOrLogic`. With OR logic, the result becomes ID OR code, then OR ingredient, and so on, so the ID restriction is lost. The fix is to collect the optional criteria in their own `crit` expression, starting at null, then AND it with `expr` at the end. This relies on `AndAlso` treating a null side as identity. That needs a look, both for a null receiver and for `expr.AndAlso(crit)` with `crit` null. If it doesn't hold, I'll need a guard.

Tests should cover two main categories with the same sub-category name, each resolving under its own parent, plus the null-main fallback. For ingredients, an ID filter with OR logic across code and name must never return other IDs. With no optional criteria set, the result should match the ID filter alone.